Airborne stunt control in the vehicle controller feels inconsistent. The yaw, pitch and roll torque is applied once for every wheel that is off the ground. So a car with all four wheels up rotates several times faster than intended, and the rate jumps around as wheels leave or touch down. The configured stunt speeds should apply in total when the car is fully airborne, whatever the wheel count.

Right now the stunt-assist block sits inside the per-wheel loop. For each wheel where the collider is not grounded and m_currentSpeed is above 5, it calls AddTorque on m_Rigidbody. That torque is built from yawSpeed, pitchSpeed or rollSpeed, times mass, times Time.deltaTime, times the input. Yaw applies with no throttle, pitch with no steering, and roll when both are held. The existing comment admits the torque is added once per airborne wheel. So the effective rate is the tuned speed multiplied by however many wheels are off the ground, and the tuning values mean different things on cars with different wheel counts.

I could hoist the check out of the loop and apply the full torque once, if any or all wheels are airborne. But that needs a separate grounded scan and changes when stunts kick in. Dividing each call by wheels.Length is smaller. Each airborne wheel contributes its share, the total reaches exactly the configured torque when every wheel is up, and a partly airborne car gets a proportional fraction, which softens transitions. I also update the comment to say this. If wheels.Length were zero the loop body would never run, so the division can't hit a zero. Existing tuned yawSpeed, pitchSpeed and rollSpeed values on prefabs will probably feel weaker now and may need retuning. A test should check that, with all wheels airborne, the torque summed over one frame equals speed × mass × deltaTime × input. It should also check that with half the wheels up, the total is half of that.